The manufacturing UI forms refer to the module's Defs constants by a bare name that no longer clearly points at the module definitions. The window-controls permission key and the system-parameter lookups must keep using the module's values, so the forms build and behave as before.

In this form, both the ProductionOrderCost block and the ProductionOrderTrash block build the permission key from Defs.ModuleCode plus "API_WindowControls". They pass it to VeryfyPermissions.CheckPermissions before adding API-provided actions. The bare Defs probably now resolves ambiguously, or to the wrong class, from inside PrilaDex.Manufacturing.UI. That is likely because another Defs type has become visible there. I will qualify each use as Module.Defs. A using alias in every file would be another option, but it hides which Defs is meant at the call site. Spelling out the full namespace would be very long. The resulting key has to be exactly the same text as now, because the permission lookup is matched by that string.

The same bare reference appears elsewhere too. The jobs grid uses it for ParametersJobsUseDetailedWorkerTime and the permission check. The plan detail tree uses it for the SETTINGS_MANUFACTURE_NAMEADD* captions. It also appears in the plan and receipt navigation, and in the materials grid's ParametersDefaultWorkPrecision. All of these need the same qualification, and other files probably still need a search for leftover bare Defs uses. A test should check that the project builds. It should also check that the computed permission key and the parameter keys are unchanged, so the windows still show their extension actions for permitted users.